The hub methods report results with an inconsistent mix of status names, such as Success, Failed, Fail, CrdError, ACTION_SUCCESS and even Delete for an error. The baseline calculation types have names that mislead: "Hourly" actually means a single baseline for everything, and "Daily" and "Weekly" really mean per hour of day and per hour of day plus weekday. Every caller should use one small, consistent set of result codes and baseline type names that describe what they mean. Behaviour must not change. This matters because callers rely on these codes to tell success from failure.

This file's update method returns HubActionResultCode.Success when the baseline update and cache refresh succeed. When an exception is caught it logs the message and returns Failed with ex.Message. A separate helper picks a BaselineCalculationType from the number of monitored hours. At 10080 or more it returns WeeklyBasedBaseline, at 1440 or more it returns DailyBasedBaseline, and otherwise it returns Hourly. PopulateMissingValues does nothing for Hourly. For the other two types it fills in missing hours for each non-empty source and measurement pair, setting DayOfWeek only in the weekly case.

The names are the problem, not the logic. Hourly is what you get for short histories, and it produces one baseline with no hour or weekday breakdown, so the name suggests the opposite of what happens. The result codes are worse. Across the hubs, successes and errors carry half a dozen different names. One catch block even returns a code called Delete. A client cannot reliably tell an error from a success with that. I am settling on OK and Error for this file. I am renaming the baseline types to OneBaseline, PerHourOfDay and PerHourOfDayAndDayOfWeek so each name states the grouping.

I could keep the old names and add aliases, but that keeps the confusion and lets new code keep using the old spellings. A straight rename is cleaner. Every use must move together, though. That covers the maintenance period hub, the configuration hubs, the database and activity-log hub, and the measurement hub, where MeasurementGroup.CustomCounters also becomes CustomMetrics. I still need to check the enum definitions themselves and any client script that compares codes. The client may match on the name or on the numeric value, so the rename could change what it receives. If baseline types are ever stored, the stored values need checking too.

Behaviour has to stay exactly as it is. The thresholds stay at 10080 and 1440, and they are still checked from the largest span down. The early return in PopulateMissingValues still applies to the single-baseline case. The per-hour-of-day case still loops over one day with a null DayOfWeek. The weekday case still sets DayOfWeek to the loop's weekDay. The failure path still returns the exception message, and updates made before the failure are still not undone.

Tests should check the calculation type at 1439, 1440, 10079 and 10080 hours. They should check that the update returns OK on success and Error with the exception message when it throws. They should check that PopulateMissingValues leaves single-baseline lists untouched. They should also check that it produces a null DayOfWeek for the per-hour-of-day type and weekdays 0 to 6 for the weekday type.